In the step's PWM maximum-value logic, a local variable called `fr2` holds the frame rate read from the PIO service. The name gives no clue what it holds, so the hardware and software PWM branches are harder to follow and maintain. I want it renamed to something descriptive, with no change in behaviour.

The method gets `IPioService` from the provider and declares a `PWMFrameRate fr2`. When `useHwPwm` is set, it assigns `fr2` from `HwPwmPBFrameRate` or `HwPwmPDFrameRate` depending on the pin's port, returns 0 for any other port, and switches on it; `C7800HZ`, for example, gives 255. After the hardware block, `fr2` is reassigned from `SwPwmFrameRate` and switched on again, with `C61HZ` giving 63. The only problem is the name: "fr2" suggests a second of something and does not say that the value comes from the PIO service.

I'm renaming it to `pioFrameRate` throughout. That covers the declaration, both hardware assignments, the software reassignment and both switches. I'm keeping one variable reused across both paths rather than splitting it into two, so the control flow stays identical. It is a purely local rename, so no other code needs to change. Existing tests on the returned values should pass unchanged. A test that checks hardware on PortB and PortD, an unsupported port returning 0, and the software path's `C61HZ` returning 63 would confirm nothing shifted.